The sheet application services are long, and each mixes workflow hooks with the code that turns DTOs into entities. In the YP check-record service, the validator accessor and the master and detail builders sit among the save hooks, and the DI, DY and RT services are laid out the same way. I want these services split into separate parts of the same class, so that the DTO-to-entity mapping and wiring can be read and changed in one place. The split must be invisible to callers. Sheet numbering, approval reset and detail linkage must behave exactly as they do today.

YPAppService is already a partial class over BaseSheetAppService for t_im_checkrecord_master and t_im_checkrecord_detail. Its main body holds the service fields, the constructor and a protected Validator property. That property casts base.SheetValidator to IYPValidator, which holds because the constructor passes a YPValidator. The body also holds three builders. CreateNewMaster returns null for a null dto. Otherwise it builds a master with a sheet number drawn from _sheetNoSrv.GetSheetNo("YP", branchNo), sets branch_flag to branchNo, approve_flag to NotApproved, trans_no to "YP" and num2 to 0. CreateUpdateMaster keeps dto.sheet_no, copies branch_no, memo, check_id and time_stamp, and resets approve_flag to NotApproved. CreateDetail ties each line to the sheetNo parameter rather than to anything in the dto. The update-completion hook, which refreshes modify_name and time_stamp, sits right next to these builders.

Nothing here is functionally wrong. The need is structural: the mapping code is mixed in with the save hooks, and the same pattern repeats in DIAppService, DYAppService and RTAppService. The class is already partial, so the natural step is to move the Validator accessor and the three builders into another part of the same partial class. I will not introduce a shared mapping helper or a base-class default. Each service builds different fields: YP sets num2, RT sets audit_status and sale_way, DI sets trans_no "DI". A common abstraction would add more coupling than it removes. Because the members move within one class, their visibility and override status do not change.

The _rep field of type EvmetorRepository also leaves this part. I still need to check whether anything in the remaining YP code, or in the other partial parts, refers to it. If something does, it has to be declared exactly once in whichever part keeps it, or the build breaks. The same one-declaration rule applies to Validator and the builders. A partial class with the member in two parts will not compile, and one with it in no part fails the abstract or override contract. The using for EVMETOR.ESHOP5.Common.Util probably served only the moved code, perhaps for ApproveFlag. The receiving part needs whatever namespaces the builders use. I will let the compiler confirm that the trimmed part still resolves everything it references, including ApproveFlag if it is still used there.

The edge cases are about preserving exact behaviour when the code moves. A null dto in CreateNewMaster must still return null before any sheet number is drawn, so no number is consumed for nothing. A number must still be drawn on every non-null call. Branch_flag and the sheet number must still come from branchNo rather than dto.branch_no. CreateUpdateMaster must still not generate a new number. CreateDetail must still take sheet_no from its parameter.

The sibling services change the same way. RTAppService has to become partial before its constructor and builders can move out. DIAppService loses its fields, including the isZBInOut flag, which is read once per instance from the "dcm_in_out" setting. DYAppService loses its field declarations while its constructor still assigns _grantSrv and _cache, so those declarations must end up in another part of DYAppService. I have to make sure every such reference still resolves.

Tests should pin down several YP results. CreateNewMaster with a null dto returns null and draws no sheet number. A new master gets the "YP" number for the given branchNo, along with branch_flag, NotApproved, trans_no "YP" and num2 0. An update master keeps the incoming sheet_no and resets approval. A detail carries the passed sheet number. Similar assertions on the RT, DI and DY builders would show that the reorganisation left their output unchanged.